The dark status bar colour constant in the content page extensions has a misspelled name with a stray "k", which makes the code harder to read and search. Fix the spelling so the name reads cleanly, without changing the colour or how the status bar looks.

In ContentPageExtensions, the private constant holding "#292B30" is named StatusBarDarkColorkHex. It sits next to StatusBarLightColorHex, so the typo stands out and breaks any search for the "ColorHex" pattern. The constant is used where statusBarColor is picked: Light uses the light hex, Dark uses this one, and anything else falls back to light. Since the constant is private, renaming it and its one reference inside the class is enough, and nothing outside the class can depend on the old name. The value, the theme conditions and the fallback all stay as they are.

This is a naming cleanup, like renaming the misleading `file` variable to `parent` in CustomWebView's teardown. Neither change alters behaviour, so no new test is needed. A successful build confirms no reference was missed, and a quick check in dark theme should still show the same status bar colour.